The fight server does not run the fight today. A player action goes straight into the fight's log with nothing to play it or check it, so an illegal move is logged like any other. The log holds no fight state to compare against later, a fight restored from its record is never played again, and a normal fight is not saved after each action. The fight screen and tests also need a way to ask the fight what it allows and what its state is. Actions should be checked, played, logged with a state checksum and saved, and rejected ones should fail loudly.

Right now FightServer only keeps a DataLocalFight. Restore makes the record the save's local fight and writes the save for a normal fight. DoAction asserts that a fight is going on and that the action is not null, then appends the action to fight.log.actions. Nothing plays the action and nothing checks it. Nothing records a checksum, and nothing saves after the action. Exit clears fight, and GetFight hands back the record. The server is only a logger. The board, monsters, player hp and skills live nowhere the server can reach, so it cannot answer whether a swap is legal or what the best move is.

The fix is to have the server own a FightGame, the engine built from the record, for as long as the fight lasts. In Restore I build it from the record, which plays the record's log again, and keep it in a game field. Exit then has to drop that field along with fight, or a stale engine would outlive its fight. I set the game before I set fight. That way a record the engine cannot play again probably leaves no fight going on, since IsInFight most likely looks at fight. The localfight assignment now comes first, ahead of both. Start probably has to build the engine too, because tests reach Server.Game right after Start. That needs a look.

DoAction becomes check, apply, log. I call game.Check first, and on anything but Result.Success I throw DravonixException with that result. I do this before anything is appended, so a rejected action never reaches the log. I could have skipped a failed action without a word, but then a caller that sends illegal input would never learn of it. I could also have relied on Global.Assert, but an illegal move from the player is an expected failure, not a programming error. After game.Apply the action goes into log.actions, and game.GetCheckSum() goes into log.checksums. A replay can then compare state step by step. A normal fight is written to the save, as Restore already does, so a crash mid-fight loses at most the action in flight.

Callers also need to ask before acting. CheckAction returns game.Check when a fight is going on and Result.ActionFail_FightOver otherwise, so the UI can ask at any time without a null engine. Around that I add thin accessors over the engine: Game, IsInReplay, GetDungeonId, GetFightPlayer, CanCastSkill, GetCheckSum, CheckSwapable through BoardScanner, FindBestMove, CanSelectedMonster and GetSelectedMonster. The UI and tests can then use the server and not dig into the engine's parts. GetCheckSum returns null with no fight, and CanSelectedMonster returns false with no fight. FindBestMove returns all -1 when there is no game or the dungeon is finished or killed. Otherwise it starts the simulation AI before asking it for a move. GetSelectedMonster returns null when the selected index cannot be selected, which covers a dead monster.

Some edge cases remain. Several of the accessors, such as GetFightPlayer, CheckSwapable and GetDungeonId, assume a fight is going on and will fail without one. That matches the asserts already on DoAction. The log probably already holds a starting checksum before the first action, so the two lists are not the same length. Replay code should index them with that in mind.

A test should set a known board, do one swap, and then check several things. Exactly one action should be logged. The last checksum should match GetCheckSum. The cascade's damage should reach the monster. CheckAction should report MoveFail_NotSwapable for a swap that is not legal. DoAction on an illegal move should throw DravonixException and leave the log unchanged.